Nothing checks that the dungeon plays correctly once a level has started. Fighting by clicking an enemy, walking with the arrow keys, using scrolls and bottles from the number keys, and leaving through the exit are all untested, and the door handling is wrong. Ordinary doors do not move the hero to the next room, and the exit starts a room change when it should end the level. A path to a door on the room's edge can also reach outside the room's grid. These are the core loop of the game, so they need fixing, and the level flow through to the next level needs covering.

In `UnitController`, when the hero reaches a door that is open or used, or that takes a key, the room count in the hero statistics goes up. Then `DoGoRoom` starts only when the door type equals `DoorType.Exit`. That is backwards. The exit's stairs end the level, so every other door should start the room change and the exit should not. I am flipping the condition to `!= DoorType.Exit` and rewording the comment to match. The room counting stays as it is.

The path walk-back in `PlayerController` has a related problem. It steps from the target to any neighbour whose `moveMap` value is one less. It reads `pos.x - 1`, `pos.x + 1`, `pos.y - 1` and `pos.y + 1` with no bounds check. A door sits on the room's edge, so clicking one can index outside the grid. I am guarding each direction against zero and against `moveMap.GetLength(0) - 1` or `GetLength(1) - 1`. That seems better than padding the map or special-casing doors, because it keeps the search the same for cells inside the room.

To pin this down I am adding tests to `StartTests`. They rely on the existing save-editing hook. One helper, `EditDangeon`, takes the last save and hands over the current room, the player and the first free cell beside the player. I take that cell from the four neighbours, using `CheckCollision`. Another helper, `KillAll`, sets every enemy's health to zero in every room, so that stray enemies cannot disturb the turn order. One edge case is that all four neighbours are blocked. I expect a fresh tutorial start leaves at least one free, but `First` will fail loudly if it does not.

The fight test places one enemy with 3 health beside the hero and clicks it. It expects a damage message, then an XP message, then the enemy dead, and the hero's XP above zero. Next it presses the arrow key that points toward that cell and checks from the second room log that the player now stands on the enemy's old cell. The scroll test grants scrolls through the `rascroll` code and puts a second enemy more than 3 cells away. It checks that the second number-key scroll leaves the clicked enemy at 2/3. The fourth scroll must leave both enemies frozen at 2/3. The room log never reports freezing today, so `Start`'s room line needs ", frozen N" whenever `FreezeTurns` is above zero. After `rabottle`, keys 1 and 2 must show "Drink Blood Lust" and "Drink Healing" with a "+1", and the belt must start with two empty slots.

The exit test moves the player beside the exit door in whichever room has one, then clicks the door. It expects the `progressDialog` with the caption "Level Complate" and a rooms count of "0". Through the platform service log it expects the Steam achievement `ACH_NO_DIE`, a Fyber rewarded video, the DevToDev end event for DarkForest 1-1, the Steam leaderboard entry for Warrior, and finally "Dangeon Forest level 2". The zero room count is worth pinning. I teleport the player, so no door is opened on the way.

Separately, the pause-menu test currently drops the Russian language click from the new-game script. I am switching it to choose English instead, so the comics flow keeps its language step and the options test still starts from English. It probably depends on the step being there, but the script still needs a look to confirm this.